The data contract classes in CyveTix.CyveTixService each carry about twenty lines of hand-written subscribe and unsubscribe code for PropertyChanged. This code spins on a compare-and-swap over a private delegate field. It is repeated in every class, is noisy to review, and is easy to get subtly wrong when edited. We want each class to expose PropertyChanged as an ordinary event. Subscribing, unsubscribing and raising must behave exactly as before, including when threads subscribe and unsubscribe at the same time.

Right now each class keeps a private propertyChangedField and declares PropertyChanged with custom add and remove accessors. Each accessor reads the field, builds a new list with Delegate.Combine or Delegate.Remove, and tries to publish it with Interlocked.CompareExchange. It loops until the value it swapped out is the one it started from. RaisePropertyChanged copies propertyChangedField into a local, checks it for null, and invokes it. Some copies carry comments explaining the loop and the local copy. The logic is identical across the classes.

A plain field-like event does the same thing. The C# compiler emits its own lock-free compare-exchange accessors over a hidden backing field. So I can drop propertyChangedField and both accessors and declare PropertyChanged as a simple event. Inside the class, the name PropertyChanged refers to the backing delegate, so RaisePropertyChanged can read this.PropertyChanged into its local and keep its null check and its comment about the local copy. I prefer this to moving the loop into a shared helper or a base class. A base class would change the class hierarchy of the contract types, and the compiler's version is already what the hand-written code spells out. The edge cases carry over unchanged: removing a handler that was never added leaves the list alone, removing the last handler leaves null, and raising with no subscribers does nothing.

The same edit applies to every class in the namespace that uses this pattern, not just this one. The loop comments go away with the accessors. It probably needs a look whether any of these types are binary-serialized. The old delegate field had no NonSerialized marker and neither does the new backing field, so that should behave as before. A test should subscribe two handlers and check that both fire with the right property name and sender. It should unsubscribe one, remove an unknown handler, and confirm that nothing fires after the last removal. It should also run many threads that add and remove concurrently and check that the final subscriber count matches.